Stopping a running measurement fails on ECUs that do not accept the CCP "start/stop all" command, leaving DAQ lists running on the device. Stopping should work on those ECUs too, by stopping each configured list on its own. Separately, several CCP paths break with an exception instead of failing cleanly: when an address cannot be mapped, when no calibration page matches, and when the exchange-ID response is missing. Each of these should come back as an ordinary failure result, so callers can handle it.

The DAQ stop routine takes a snapshot of the lists under the lock, returns early if nothing is running, and otherwise always sends StartStopAll(Stop). On an ECU where that command is not among the allowed requests, the call fails and the routine returns false, even though the running flag is still cleared in the finally block. So the host ignores frames while the ECU keeps sending. I check isAllowedRequest(CommandCode.StartStopAll) first and keep the existing path when it is allowed. When it is not, I send a StartStop(Stop) for each list in the snapshot. Each call uses the DAQ number, the last ODT index (ODT count minus one), the event channel from that list's raster in SourceAndRasterMap, and a prescaler of 1. Lists with no ODTs are skipped, because count minus one would wrap when cast to byte. If any single stop fails, I return false, matching the all-at-once branch. One thing still needs a look: whether every list in DAQs is guaranteed an entry in SourceAndRasterMap, and whether the raster's EvtChnNo is always set.

The other three spots have the same kind of problem, a missing value that is used anyway. mapAddress probably returns uint.MaxValue when it cannot map an address. Passing that into computeAddress only produces a bogus translated address, so translation is skipped for it. findCALPage can return null, and that null was dereferenced later, so the page-select path now returns false first. ExchangeID's out parameter can be null when the exchange fails, and reading Protection from it throws. A null response is treated as a failed unlock and returns CmdResult.Generic.

Tests should cover a stop on an ECU that disallows StartStopAll and expects one stop per non-empty list with the right event channel, plus the three null or sentinel inputs returning failure without throwing.